When a chapter fades out its ambient sound and the player then changes the music volume in the settings, the music jumps to full level. It ignores the reduced level the chapter gave it; chapter 6, for example, plays its music at 80%. A new music volume should still respect whatever level the chapter set for the music, no matter what other sounds have faded in or out.

The fade coroutine in AudioManager is shared by every source, but on each step it writes the interpolated value into fadeFactor, which belongs to the music. At the end of a stopAtEnd fade it resets fadeFactor to 1 so the source is ready for the next track. So when chapter 6 fades out its ambient loop, the ambience overwrites the music's factor and leaves it at 1. Any later change of music volume, which multiplies MusicVolume by fadeFactor, then ignores the chapter's 80%. I'll route every volume write in the coroutine through one small helper. It always sets the source's volume to MusicVolume times the factor, but it updates fadeFactor only when the source is BGMSource. A non-music source keeps its own level, and its fades no longer touch the music's state. Clearing fadeFactor elsewhere wouldn't fix this, because the music's own fades do need to record their factor.

The method that calls CancelFade and FactorFor assigns newVolume straight to BGMSource.volume. I'll have it write MusicVolume times fadeFactor instead, so the source volume and the factor cannot drift apart. The chapter test should play through the ambience fade-out, then open the pause menu and change MUSICVOLUME in the sound settings. It should check that chapter6_music_0 reports vol 0.72 rather than the full setting, and that play still reaches the chapter selection afterwards.